In the Excel import and export code, many places read a cell or value into a local variable that is used exactly once on the next line. Examples are the fi.FullName path, the "B{0}" range string, and the NUMER_INNY, NAZWA_TOWARU, date, cross-financing and amount conversions. These throwaway locals (number, nazwa, decKW_brutto, dataZaplaty and the like) make the long parsing methods harder to read and review. I want these spots tidied so each value goes straight to its target. Behaviour, error handling and messages must stay exactly the same.

Each of these sites follows the same pattern. A local is declared and set from a call such as Convert.ToString(row[...]), Convert.ToDecimal(...), fi.FullName or string.Format("B{0}", wiersz). The next line passes it to a property setter, to CConvert.StringToDate, to get_Range, or to a return statement. The local is never read again. The import routines use this pattern dozens of times across three similar parsing blocks: the plain columns, the "+ zlecone" offset variant, and the _IG columns. The repetition adds bulk without adding meaning.

The fix is to inline each expression into its single use. The main risk is changing the order or scope of evaluation. I check that every conversion stays inside the same try block, so an exception from Convert.ToDecimal or CConvert.StringToDate is still caught by the same catch. That catch still reports processStatistics.AddError with the same column, or shows the same MessageBox text in the _IG path. Inlining keeps the call in the same statement position, so what gets thrown and where it is caught does not change. The DBNull.Value guards and the Utils.CzyDwaZnakiPoPrzecinku checks stay where they are as well.

I leave the earlier locals brutto, netto, kwal and vat alone on purpose, because each is used twice: once in the CzyDwaZnakiPoPrzecinku check and once in the conversion. Inlining them would mean calling row[...].ToString() twice and would hurt clarity. The same goes for any variable that is read more than once.

In the file-lookup loop that returns the first FileInfo's FullName, returning fi.FullName directly gives the same result. The loop still returns on its first iteration and otherwise falls through to return "". For the Excel writers, passing string.Format("B{0}", wiersz) straight to get_Range keeps the text format on column B before NUMER_DOKUMENTU is written. The order of those statements stays as it is, which matters so that Excel does not coerce document numbers into numbers.

I also check that removing these locals does not break anything later in the same scope. In particular, names like number, nazwa or range might be used further down in a method I am not editing. The compiler will report that if it happens. Type conversions stay the same, since each target property already got the same typed value through the local. Convert.ToDecimal still returns decimal, and StringToDate keeps whatever return type it already has.

No new behaviour needs testing, but a regression check is worth doing. Round-trip a sample workbook through export and import in both the regular and _IG formats. Include rows with empty cells, badly formatted amounts and bad dates. Confirm that the same fields are filled and that the same errors are recorded in processStatistics, or that the same message boxes appear. Also check that column B is still written as text, so a document number with leading zeros keeps them.